The outpatient registration settlement (M5, operationType RegisterOP) and its cancellation (M5C) mishandle several ordinary cases. An insurance type given by its search code, such as "ZGJB", is not resolved to its code (310). A HIS record ID containing "@" does not come back unchanged as medins_setl_id. A visit with no prescriptions should still settle the registration fee. When the centre cancels but the cloud platform does not, the cashier must see that, and the HIS settlement must still be cancelled. Cancelling an already-cancelled off-site settlement must not touch the bill's newer settlement. These cases need tests.

The registration-settlement tests cover a clean path: read card, register, settle, then cancel once. The first test checks medical type, insurance type and amounts, the BS_MedInsuSettlement rows, HIS_Settlement, trades.xml and the receipt. It does not check that the mdtrt_id returned to HIS is the one saved against the patient in BS_MIPatCurrentInsuInfo. That link matters because a later cancel or settle finds the visit through it. So I will add an assertion comparing MdtrtID in that table with output["mdtrt_id"].

The insurance type can arrive as a search code, "ZGJB", rather than "310". The registration code probably resolves only the code itself, so the search code either fails or is stored unchanged. The record ID "G@1001" is a second concern. "@" looks like a character the code may split on or strip, and medins_setl_id has to come back to HIS exactly as sent. Both fit in one test: register with "ZGJB" and "G@1001", expect errorCode 0, medins_setl_id "G@1001", and InsuranceType "310" in BS_MedInsuSettlement.

The cancel path needs a partial failure case. If the centre cancels but the cloud platform does not, the code probably either reports success or stops before the HIS side is cancelled. Either way the cashier loses track of the state. I can force the platform failure by setting ValidFlag of BS_MedInsuRegister to '0' before M5C. The test then expects errorCode -1 and a message starting with "中心取消登记成功，但云医保平台取消失败". It also expects the HIS_Settlement row for the OP visit to carry ValidFlag -1. So the error is reported, and the HIS settlement is still cancelled. I should check where that ValidFlag is written and whether the failure message is actually built in the cancel code.

A registration with no prescriptions is a plain case and probably breaks somewhere that expects at least one fee line. The test deletes HIS_Prescription rows for AdmID 1001, registers, and expects errorCode 0. It also expects the valid settlement to read "17:10.00", meaning medical type 17 with the registration fee alone.

The riskiest case is a repeated cancel on an off-site card, set with card_class 2 and AreaCode 130102. The steps are: register, cancel the first settlement, register again, then cancel the first settlement a second time. The cancel logic probably looks things up by admID or billID instead of the settlement being cancelled. If so, it would hit the newer settlement and undo a real payment. The test expects -1 with "未查询到医保平台结算记录". It also expects the trade for the second setl_id in trades.xml to keep state "traded". That last check is the one that matters. I need to confirm the off-site cancel queries the platform by the given setl_id and leaves the trades.xml entry of a different trade alone.

Each of these tests pins down one result, and the fixes themselves will be in the M5 and M5C production code. That code still needs a look: the insurance-type lookup, handling of the record ID, fee collection when there are no prescriptions, the order of the centre, platform and HIS cancel steps, and the trade match on off-site cancel. The tests reuse the existing M5, ReadCardAndRegister, s.Input and Answer.Click helpers. The one new thing they use is XElement, to read trades.xml, so the file needs System.Xml.Linq if it does not already import it.